Under Mono, the HTTP headers this library generates for responses and requests end their lines with a bare LF instead of CRLF. Strict HTTP peers may then reject or misparse our messages. Header lines and the blank terminating line should end in CRLF on every platform.

The response code builds its header in a StringBuilder (HdrBfr). It writes each header line with AppendLine and ends the header with AppendLine(""). It then turns the text into bytes with ASCIIEncoding, both in the raw-data path (including the OnlyHeader early return) and in GetHeaderData. AppendLine always writes Environment.NewLine. On Windows that is CRLF, but under Mono on Unix it is a bare LF, and HTTP needs CRLF. The request class has the same pattern in GenerateRawData and GetHeaderData.

I could rewrite every AppendLine as Append(...) followed by vbCrLf, but there are many call sites. It is simpler to replace Environment.NewLine with vbCrLf on the finished string just before encoding. On Windows that replacement changes nothing. Header values should not contain newlines of their own, so the replacement should be harmless. I will apply it to both response sites and to the matching request sites. A test should check that the header bytes use CRLF for every line and end in CRLF CRLF, regardless of Environment.NewLine.